When deleting download-center packages from the Solr index, a blank package ID in either the package ID list or the platform package ID list ends up as a term with nothing after the colon. Blank or whitespace-only IDs should be ignored so only real IDs become deletion terms.

Right now the method takes packageIds as given and, if the list is non-empty, maps each entry to "packageid:" plus the ID and joins them with " OR " into deletionQuery. The existing comment already admits the weakness: splitting an empty string produces a blank entry, which becomes "packageid:" in the query. platformPackageIds is probably handled the same way further down, so it has the same exposure. I'd rather drop blanks at the source than special-case them when building terms. So I filter both lists with String.IsNullOrWhiteSpace before the Count check. That way a list holding only blanks counts as empty and takes whatever path an empty list already takes. I also reword the comment to say blanks are dropped and the remaining IDs still go in unescaped.

Edge cases are null entries, whitespace-only entries, and a list of only blanks. I still need to check what happens when both lists end up empty. Tests should cover a mixed list, which should produce terms for the real IDs only, and a blanks-only list, which should produce no packageid term.